The message box test's old-client case asks for the wrong behaviour. The second session opens right after the presents session in the same process. The lobby's remembered "day's first login" state carries over from it, so the exit box ends by asking "您还没有玩过游戏，是否进入房间进行游戏？" and needs a "no" click before quitting. A real client refused for being too old starts in a fresh process and would not ask. The test should start from that state: after the ten-second countdown the box closes, the game quits on its own, and the quit is logged.

Two lobby sessions run back to back in one test. The first logs in and is shown the presents box. The second sets the server's min_version to "9.0", so authentication is refused and the short exit box counts down from "(10秒后自动关闭)". At the moment the test waits for the lobby's long question box, checks its text, clicks close_btn, and only then expects EngineLoop.HasQuit. That question depends on BY_LbData.m_pLbPlayerNode.m_bTodayFirstLogin. This is static lobby data, so it is probably still true from the first session's successful login. The refused login in the second session doesn't set it. The test is therefore checking an order of events that a real too-old client would not see.

I could leave the extra question in place and document it, but that pins down an accident of sharing a process. Resetting sessions more thoroughly in general would touch other tests, and that still needs a look elsewhere. The narrow fix is to set m_bTodayFirstLogin to false between the two sessions, with a comment explaining that this mirrors a new process and that the refused authentication doesn't set it. The file then needs the Happy_BuYu.Lobby import for BY_LbData. The class header comment also has to drop its note about the lobby's own question.

After that reset, the countdown assertions stay as they are: the initial label, reaching "(8秒后自动关闭)", and not yet quit at that point. The end of the test becomes one wait, up to 10 seconds, for EngineLoop.HasQuit. I also check that the session log contains "[Warning] ExitGame -> Application.Quit", so the quit is shown to come from the exit path and not from some other shutdown.

One edge case matters. If the flag were ever set by the refused login itself, the question box would come back and the new wait would time out. The tail in the failure message ("quit after the countdown") should make that easy to diagnose. The first session's presents flow is unchanged. The reset must happen after that session is disposed and before the second opens, so it does not mask the first login's own behaviour.